The node-handling code carries some needless clutter: a field-matching loop with a hard-coded count, ID getters that convert values that are already integers, an unused temporary node in Load, and stray parentheses around the HASCHILDREN column name. Behaviour should stay exactly the same, but the code should be easier to read and should not break silently if the number of compared fields changes.

The filter match builds a myInfo array and a yourInfo array of title, author, description, timestamp and code, then loops with a literal bound of 5. That number only matches the arrays by coincidence. Bounding the loop by myInfo.Length ties it to the data. I need both arrays to stay built from the same five fields in the same order, because yourInfo is indexed with the same i. A test should confirm that filtering by each single field, and by an all-empty filter, matches as it does now. getNodeIDInt passes nodeID through System.Convert.ToInt32 even though nodeID is already an integer, so returning it directly is equivalent. The parent-ID getter in the sibling class, getParentIDInt, has the same pattern and should get the same fix.

In Load, a TNode named temp is created and never used, so I drop it. The row[("HASCHILDREN")] indexer has redundant parentheses in both the "True" and "False" updates. I write it plainly. None of this should change what gets written to the TREEINFO table.